The path checks and the Photomatix Pro browse dialog in the export plugin use fully qualified names (class-prefixed constants, a full namespace on the dialog result) where plain names would do. This makes the code noisy and tied to one class name. It should read cleanly with no change in behaviour.

IsValidVersionPMP accepts a path only if the file exists and its name matches AppExeNamePMP, compared case-insensitively. It then compares the file's ProductVersion with MinRequestedVersionPMP and accepts anything greater than or equal. Both constants are reached through the PhotomatixExportPlugin prefix. The browse branch compares ShowDialog() against System.Windows.Forms.DialogResult.OK using the full namespace. If this method lives inside PhotomatixExportPlugin, or a class that inherits the constants, the prefix adds nothing, and it would break if the class were renamed or the constants moved. The namespace on DialogResult suggests a missing using directive, or an old habit.

I will drop both qualifiers rather than add a using alias, because plain names match the rest of the file. Before that, I need to confirm that AppExeNamePMP and MinRequestedVersionPMP resolve from this scope. I also need to confirm that System.Windows.Forms is imported and that no other DialogResult type is in scope that would make the name ambiguous. Behaviour must stay the same. A test should pin down that a matching executable at or above the minimum version is accepted, that a lower version or a wrong file name is rejected, and that the browse dialog's OK result still sets appPath.